On the summary tables form, choosing a different stage in the stage drop-down does not refresh the table or the graph. They keep showing the old data, so users see figures for the wrong stage. Picking a stage should update both to that stage for the selected design section.

The section drop-down's handler already calls UpdateSTG with the chosen design section and then sets StageComboBox.SelectedIndex to 0. Nothing reacts to a stage selection, though, so the table and graph never follow it. I'm adding a stage selection handler that looks up the DesignSection from CountryLookup.DesignSections by the section index. It calls UpdateMyTable with DS.Anchors3(0) and the stage index, then UpdateMyGraph with the section and stage index. Since a section change already sets the stage to 0, the same handler covers that path too, and I don't need a second refresh call there.

UpdateSTG clears StageComboBox.Items, which briefly leaves SelectedIndex at -1 and can raise the event. So I exit early when either combo's index is negative. The handler has no Handles clause, so I still need to check that it is attached to StageComboBox.SelectedIndexChanged, probably in the designer. Anchors3(0) assumes every section has at least one anchor, which is worth confirming. A test should check three things: switching stages updates both the table and the graph, switching sections shows stage 0 data, and clearing the items throws nothing.